In the admin area, opening the Facebook tab without being signed in to Facebook gives no working route to sign in. Users should be taken to the Facebook login page, and after signing in they should come back to the Your Kitchens admin page.

The tab is reached through the FacebookTab test helper. When there is no Facebook session, posting the hidden redirect button (btn_hidden_redirect) should send the user to /admin/facebook_login.aspx with target=yk in the query. That login page loads the Facebook JavaScript SDK with the app id. After that, the same hidden redirect should bring the user to /admin/your_kitchens.aspx. The target value is the hand-off that tells the login page where to return. That keeps the login page generic, so other tabs can probably reuse it with their own targets, and it avoids a Facebook login special-cased into the Your Kitchens page.

The server side still needs checking. The tab has to emit the redirect with the right target. The login page has to render the SDK script and map "yk" back to your_kitchens.aspx. The test should pin down the exact path and query of the first redirect, the SDK URL with version v2.12 and the test app id pointing at the local stub on port 8094, and the final path only, since the return page may carry its own query.